In the test host, the menu mode's bot metadata is the bare placeholder asset. When that asset has no entries, the menu has no reference data for any bot. Screens that look bots up by name then have nothing to find, even though the bot table lists them. The bot metadata should have an entry for every bot in the bot table, so menu tests exercise real bot lookups.

Today the host fills the menu mode's botMetaDataPrefab straight from Resources.Load of "Placeholders/BotMetaData". The placeholder exists only so the field is not null, so its metaDataEntries is probably empty. Anything in the menu that resolves a bot by name then comes back empty. The bot table itself is available through StaticDataManager.LoadDataFile("BotDb.json"), a JSON object keyed by bot name. I'll build the entries from those keys in a small helper next to the mode setup. Each entry gets the name and an empty lootTable string, and no sprite, since the host has no bot art or loot tables to attach. This needs a Linq import for Select and ToArray.

Edge cases: I only populate when the asset's entries are empty, so a placeholder that already carries data is left untouched. I skip it when the data file is missing, because LoadDataFile can return null. The loaded asset is mutated in place, which also fixes it for later loads in the same run, and that is acceptable in the host. A test should confirm that a bot named in the bot table has a metadata entry once the menu is up, and that no exceptions are recorded.